ConYOperate's record-status handling is fragile. Its load, copy, save, delete and clear routines, and its edit tracking, refer to the new, edit, browse and delete statuses by bare name. Shared constants now use some of those same names, so each bare reference could be ambiguous or could bind to a value other than the intended status. If that happens, SaveToDB could insert when it should update or report a wrong state. Every status reference in the class should point to the proper status enumeration, so that the new/edit/browse life cycle behaves as before.

ConYOperate keeps its lifecycle in lObjStatus. ClearData sets it to STATUS_NEW. A successful LoadFromDB sets it to STATUS_BROWSE. CopyFromDB turns a browsed record into STATUS_NEW, either directly when the key is the current one or after a fresh load with the ID reset to -1. SaveToDB branches on the status: new calls SetFlowNo, inserts, and then calls CheckConTainer once the new ID comes back; edit updates, browse does nothing and reports success, and anything else is an error. Delete returns the status to new. ChangeObjStatus moves a browsed record to edit. Every one of these places names the status with no qualifier.

The trouble comes from SysConst. It now assigns shared members named STATUS_BROWSE (1), SysObj_WellLoaded (1) and SysObj_Changing (2). When a class uses a bare STATUS_BROWSE, the compiler probably either reports an ambiguous name or quietly picks whichever declaration wins name lookup. If the SysConst member wins, the Select Case in SaveToDB and the comparison in CopyFromDB depend on that number matching the enum member, and I have not checked that. Even when the numbers match, the meaning comes from an unrelated field and not from the status type.

I could rename the SysConst members or drop whatever import brings them into scope. But SysConst is shared and other code probably relies on those names, so changing it has a wide blast radius. Writing SysObjStatusConstants.STATUS_NEW, STATUS_EDIT, STATUS_BROWSE and STATUS_DELETE in full keeps the fix local and makes every reference explicit, whatever else declares the same identifiers. ConMOperate has the same problem with its SysObj_New, SysObj_Changing, SysObj_WellLoaded and SysObj_ToDelete names, and it gets the same full qualification.

I want the behaviour to stay exactly as it is. The Case Else error path in SaveToDB must still catch any value outside the four statuses. The empty Case arms in ChangeObjStatus must stay empty, so that a new record stays new and SaveToDB still inserts it. lObjStatus is probably a plain integer field, and assigning enum members to it relies on the implicit conversion the file already allows under Option Strict Off. I should confirm its declared type still accepts the qualified values without a cast. The failure path in LoadFromDB reaches ClearData through L1, so it still lands on new.

Other classes in the project probably use bare status names in the same way. A search for unqualified STATUS_ and SysObj_ references, outside SysConst itself, is needed before I can trust that the build resolves every one to the enum. The SysConst line that declares the shared members should also be checked, so that I know which names collide.

A test should walk ConYOperate through its whole lifecycle. After ClearData the status is new, and SaveToDB inserts. After a successful insert the status is browse, and a second save sends no SQL. Changing a property moves it to edit, and the next save issues an update and returns to browse. CopyFromDB on the current key while browsing yields new without a reload. CopyFromDB on another key yields new with the ID at -1. Delete returns to new. A forced invalid status must still make SaveToDB fail with the state-error message.